The protocol message classes point their secured payload at different core versions. The v4 PutFeedbackFlag response uses the v4 core SecuredContentType, and other v3 and v4 messages use their own version's copy. These should all share one secured content type. Then callers can build and read encrypted payloads the same way across protocol versions without converting between identical types.

Right now the v4 response class keeps its securedPutFeedbackFlagResponse field as core.v4.SecuredContentType, and its getter and setter use that type too. The sibling v3 messages do the same with core.v3, for example ListFeedbacks and CreatePrescription. So one encrypted blob is modelled as several unrelated classes. Code that builds a payload once and hands it to v3 and v4 operations probably has to copy it between them. I'm moving to core.v2.SecuredContentType as the single shared type. Keeping the per-version copies and adding converters would only hide the duplication.

The XmlElement annotation attributes and the element name SecuredPutFeedbackFlagResponse do not change, so the XML stays the same as long as the v2 type maps to the same schema type. That still needs a look. The field stays optional and can still be null, as the existing comment says. This change alters a public signature, so every caller that passes or receives the v3 or v4 type has to move to v2. The other request and response classes change along with this one, and the remaining ones still need checking. A test should round-trip a PutFeedbackFlag response through marshalling and check that the payload and the null case come through unchanged.